The API test classes for the portal, data and model endpoints each carry their own copy of the same scaffolding. Each builds its own in-process Web API server from the program's routes, spins up a temporary memory storage, stores a default English culture item, registers the context, user and compilation services, fakes a signed-in web user through HttpContext, and tears it all down again. These copies have already started to drift apart, and a fix to one has to be repeated in the others. I want that shared setup kept in one place so each test class describes only its own configuration and requests.

Today PortalApiTests has a static Lazy HttpServer that builds a fresh RouteCollection, calls RouteConfig.RegisterRoutesBeforePlugins, creates the internal HostedHttpRouteCollection by reflection over the HttpControllerHandler assembly, wraps it in an HttpConfiguration with IncludeErrorDetailPolicy.Always, and registers controller types. Its own comment says it does this "as DataApiTests" does. ModelApiTests carries a third copy, and its comment says the same thing. Send in PortalApiTests prefixes "http://127.0.0.1/tests/tenant/_api/v1/", serializes the body with JObject and sends it with the given method through an HttpMessageInvoker. The constructor registers the MemoryStorageProvider plugin, loads a temporary storage with a new identity, stores an OTX_CONFIG_CULTURE item with LCID 1033 marked as default, registers GenerateAutoElementTypesContextCompilation, and builds a FixedStorageContext and FixedContextService with a Viewer fallback, plus a WebUserService. Dispose clears HttpContext.Current and then disposes the context, the storage and the thread context.

The trouble is the duplication itself. The three classes differ only in their method, rule set, views and strings, and in the URL segment under _api. Everything else is copied, and the copies have already drifted. ModelApiTests builds its culture through its own Item helper, while PortalApiTests builds it directly with CreateTransientItem. So I'll pull the shared parts into a static ApiTestHost helper in the test project. It gets CreateStorage, AddCulture, RegisterServices (which returns the context), SignIn, Send and Dispose, along with the single lazy server.

A base class would be the other obvious route, and the fields (_thread, _storage, _context) even suggest it. But xUnit test classes already hold per-class constants and field initializers in a set order, and a static helper keeps each class's constructor readable top to bottom. The thread context must exist before the storage is created. That still happens, because it is a field initializer and runs before the constructor body.

SignIn needs care. PortalApiTests creates a user of type UTX_WebUser, always sets the Viewer role, adds Editor when asked, and optionally sets ATX_PROFILE_EMAIL before storing. The helper should take the user type and a callback that runs before the user is stored, so the email setting stays in this class. I'd expect the helper to keep the Viewer-then-Editor role logic, the StoreWithDependencies call and the HttpContext principal setup exactly as they are, though I need to confirm that when I write it. Send now takes a path relative to the _api segment, so PortalApiTests passes "v1/" plus its path and a JObject, or null when there is no body. The helper must keep the null-body case sending no content. Dispose has to keep its order: clear HttpContext.Current first, then the context, the storage, and the thread last.

With the server gone, PortalApiTests no longer needs System.IO, System.Text, System.Web, System.Web.Http, System.Web.Http.WebHost, System.Web.Routing, the Plugins, Services, StorageCreation, WebUtilities.Security, MemoryStorage, Evvitor.Web or Evvitor.Web.Services imports, so those go. DataApiTests and ModelApiTests change the same way, and the helper file has to be added to the test project.

No new test is needed. The existing portal, data and model tests are the check. They should still pass unchanged and get the same status codes and bodies as before, especially the editor-versus-viewer and email-bearing sign-in cases, and the routes that depend on the English culture being the default.